When the example host's `goto X Y Z` command moves the player, or the player's vehicle, to a new spot, the player's group stays behind. Teammates on foot should arrive with the player, so that tests of teammate behaviour at a scene can see them there.

Today the `goto` case sets the position of `Host.Player`, or of `player.CurrentVehicle` when there is one, and nothing else. So any peds in the player's group stay where they spawned. A teammate test that sends the player to a scene and then expects a teammate to be "spraying at" the fire would probably see the teammates too far away to act. I want to move the group along too. That means every ped in `Host.Entities` whose `Group` is `Host.PlayerGroup`, leaving out the player, who is already moved.

I skip members who are in a vehicle. They either ride with the player's moved vehicle or sit in their own, and placing them directly could pull them out of it. Each member goes to a spot within 8 units of the target, via `Around(8f)`, so they don't all stack on one point. I'll also update the header comment to say the group moves with the player. A test should check that after `goto`, teammates on foot end up near the target and can take part at the scene.